Server setup actions name the same comparison in several different ways: OperationType.Equals, OperationType.EqualTo, OperationType.EQUAL, OperationType.NotEquals and OperationType.Greater. The query builder now exposes one naming set (Equal, NotEqual, GreaterThan, and so on), and the actions written against the old spellings need to move to it so the project builds against that set and reads consistently. The queries must keep exactly the same filters and joins. This covers the autorun update for projects and tasks, and every other action that builds WithTerm or AddTerm conditions.

In this file, the autorun action builds update and select queries with OperationType.Equals. There are five such conditions. The first matches rows whose autorun parameter still holds the enabled value. The second limits the project update to rows where checkDependencies is true. The third correlates the main reference alias with the cp reference by ObjectId. The last two compare the class Id with the reference Guid and the ClassGuid with the escaped class GUID. Other actions reach the same idea through EqualTo, EQUAL, Equals.GetOperation(), NotEquals and Greater. The query builder's operation names are being unified, so these spellings have to become Equal, NotEqual and GreaterThan.

I am only renaming, in place. I am not adding aliases for the old names, because that would keep the inconsistency alive. The meaning of each term must not move. Equality stays equality and inequality stays inequality. The "OldId" filter that used Greater becomes GreaterThan, which I expect means the same strict comparison; I still need to check that against the builder. Call sites that use Equals.GetOperation() keep calling GetOperation(), now on Equal. The order of the two updates here stays the same: projects first, then tasks. The comment about rows changed by the first update not being matched by the second still holds, because both updates still filter on the enabled value.

Some files using the old names may not be in my current set. A build will show any that remain, so I need to sweep the whole solution. A test should confirm that the SQL each action produces is unchanged. In particular, the autorun project update should still carry both the enabled-value term and the checkDependencies term. The class-exists subquery should still correlate on ObjectId, Id/Guid and ClassGuid.